Several async init paths and a cursor-raycast handler copy a value into a throwaway local variable and then assign it straight to a field or pass it on. This adds noise without meaning. Tidy these spots across the gameplay, world-map and crafting code so intent reads directly, with no change in behaviour.

In the build-mode service's init, the awaited `configLoader.GetAsync(kBuildConfigAddress)` result goes into `config`, which is then copied to `_buildConfig`. In the occlusion update, `hit.point` goes into `position` and is then handed to `SetOcclusionPosition`. Neither local is read again, so each is a pure pass-through. The same pattern appears in the floor, door and wall config loaders and in the crafting UI's recipe selection. I'll assign the awaited result directly to the field and pass `hit.point` inline. The crafting `foreach` also copies its iteration variable into `definition`, so I'll just name the loop variable `definition`.

Behaviour stays the same. The await still completes before `_sessionTracker` is built and before `InitGridPlane` runs, and `hit.point` is still only used inside the successful `FindByLayerUnderCursor` branch. No new test is needed. The existing init and build-mode flows should still load their configs and place the occlusion exactly as they do now.